Selecting a block argument row in the property grid leaves the help pane unchanged, so users never see that argument's long description. Also, a parameter with options accepts whatever text is typed without checking it. Arguments should show their help, and typed values should be validated as numbers.

In the row-selection handler, the argument branch reads the descriptor's LongDescription into desc, stores selectedArgument and fires FireBlockArgumentSelected. It never pushes desc to m_webBrowser, so the help pane keeps whatever it showed before. The fix is to set m_webBrowser.DocumentText from BuildHtmlHelp(desc) inside that branch, after the event fires. That wraps the text the same way BuildHtmlHelp does for other help. It stays inside the existing try, so a bad Tag still falls into the catch.

In validation, parameters with options currently return early and their value is kept with no check. I want a branch for when e.Value is not an ICAOption, meaning the user typed free text and did not pick an option. There I set e.Valid from double.TryParse(valueText, out res). A picked ICAOption still passes untouched. The surrounding structure needs a careful look so that the new else-if binds to the intended condition. Tests should cover three things: selecting an argument updates DocumentText, typed non-numeric text is rejected, and picked options still pass.